The settings-page save handlers in the Membershop module use vague names for their outputs, like `flag` and `info`/`param`. A `flag` is not a boolean here; it is a "0/1/2" status string. This makes the save result hard to read and easy to misuse. The names should say what the values mean, with behaviour unchanged.

In this file, `Save(out string flag, out string errorInfo)` sets `flag` to "0" at the start. It changes it to "1" when `resultList` is empty, or to "2" and fills `errorInfo` with `<br/>`-joined items when some entries failed. The doc comment already calls it a save status (0 failure, 1 success, 2 partial). The sibling pages call `Save(out info, out param)` next to a `bool flag` local, so "flag" means two different things in the same handler. That is the confusion I want to remove.

I'm renaming the out parameter to `saveStatus` everywhere it is assigned in this method. It's an `out` parameter passed positionally, so callers that use their own local names still compile. I'll apply the same rename in the other `Save` methods and the ajax dispatchers, and tidy `result1`/`flag` locals elsewhere while I'm at it. Nothing new to test beyond confirming the 0/1/2 responses and error text come out as before.